During any active event, daily store offers that define no event asset still get their event bundle ID. The displayed asset then comes from one bundle and the bundle ID from another. Bundle selection should follow the same rule as asset selection so the two always match.

Right now `baseBundleId` returns `eventBundleId` whenever `SWTDEventManager.IsAnyEventActive()` is true, and the doc comment says outright that `eventAssetName` is not consulted. The new comment claims the condition matches `baseAssetName`. I'm inferring from that wording that `baseAssetName` only picks the event asset when `eventAssetName` is non-empty, but I still need to open `baseAssetName` and confirm. If that holds, an offer without an event asset gets the base asset during an event but the event bundle. The asset and bundle disagree, and loading probably fails or shows the wrong art.

The fix is to add a `!string.IsNullOrEmpty(this.eventAssetName)` check next to the event-active check, so the two getters use the same condition. I could instead test `eventBundleId` for a sentinel, but keying on the asset name keeps both decisions on one signal. A test should cover three cases: an active event with an empty event asset name returns `bundleId`, an active event with a populated name returns `eventBundleId`, and no active event returns `bundleId`.